The per-phase colour helpers for voltage, current, instantaneous, active, apparent and reactive power all demand a phase and a total phase count. That forces every caller that colours a sum or total value to pass arbitrary numbers like 1 and 1 just to get the base shade. This is awkward and easy to get inconsistent across the formula builders that are being added. A caller should be able to ask for a quantity's colour with no phase at all and get the FIRST shade. The existing per-phase results should stay the same.

Each Get*NPhase method in PowerWizardColors takes phase and totalPhases and spreads the colour between a FIRST and a LAST shade, with phase counted from 1. GetVoltageNPhase, for example, starts from red 0x00 and blue 0xff and computes a final green. GetReactivePowerNPhase steps all three channels. There is no way to ask for "the colour of this quantity" without inventing phase arguments. The new formula-building code, such as the helper that sets a unit, store flag, colour and scaling factor on a formula input, will often need the colour of a sum value. Spelling out (1, 1) at each call site is noise and invites mistakes like (0, 3).

Rather than add a separate set of GetVoltageSum-style methods that would duplicate each spectrum, I give phase and totalPhases default values of 1 on all six methods. Phase 1 is by the documented convention the FIRST shade. With one phase in total there is nothing to spread, so the existing arithmetic should land on the FIRST colour. I still need to read each method's step computation to confirm that a total of 1 yields the FIRST shade and does not divide by zero or use something like totalPhases - 1 as a divisor. If any method does, a default of 1 would be wrong for it. I also extend the class summary to say that calling without a phase gives the FIRST shade, the colour of a sum, so the default is documented and not just implied.

The methods are internal, so only callers in this assembly are affected. Existing positional calls keep compiling and behave exactly as before. A test should call each of the six methods with no arguments and check the result equals the explicit (1, 1) call. It should also check that this equals the FIRST shade the method produces for phase 1 of any total. Current per-phase values for a three-phase case should stay unchanged.